Calls that show the comm-failure popup in the motor programming logic pass a bare number, 10, as the error code. This also happens in similar spots elsewhere, such as 200 and 80 in the write path. These magic numbers are hard to read and easy to get wrong. Each error code should come from the shared named error-code set, so its meaning is clear where it is used.

Both verification-recovery branches check whether verificationRecoveryStatus has the CommFailure bit set. If it does, they call DisplayPopupErrorMessage with the literal 10 and Resource.Msg_UnableToEstablishCommunicationsWithTheMotor, then return false. The literal says nothing about what code 10 means. The same pattern appears in the user-memory write code, where 200 and 80 are passed directly. I want every call site to take its value from the ErrorMessageCodes enum and cast it to int, because DisplayPopupErrorMessage takes an int.

For code 10 I use CommunicationsError_UnableToGetConnectedMotorToEnterTestMode. I still need to check that this member really has the value 10, because the number shown to users must not change. For the same reason I should confirm that UnableToValidateDataWritten is 200 and UnableToWriteDataToMotor is 80 before swapping those in. A cast is less work than changing DisplayPopupErrorMessage to take the enum, and it leaves callers elsewhere alone. A test should check that a CommFailure status still produces code 10 and the same message, and still returns false.